When the image renderer is asked for a mime type it does not recognise, it draws a PNG but reports the asked, unknown mime type with it. Callers then label PNG bytes with the wrong type. Unknown requests should come back honestly reported as "image/png".

Right now GetImageFormat maps any unrecognised mime type straight to ImageFormats.Png. The renderer already has a branch that rewrites mimeType to "image/png" when imageFormat is ImageFormats.None. Because the lookup never returns None for an unknown type, that branch never fires. The bytes come out as PNG, but the caller's original string goes back in the result. The cleanest fix is to let the lookup say "unknown" by returning None in its default case. The existing None branch then corrects the reported type. I'd rather do that than duplicate the mime rewrite inside GetImageFormat, which only returns a format.

Once None can reach the drawing code, I also have to set imageFormat to Png in that branch. According to the comment, the bitmap save here only accepts GIF, PNG, JPEG and BMP, so leaving it as None would probably break. I'll update the comment to match. The test should cover two cases: a known type like "image/gif" still produces GIF with the same mime type, and "image/x-unknown" yields PNG content reported as "image/png".